In the active and passive power-up inventory items, the about-dialog code stores the fully formatted "about" text in a variable named useCount. That name misleads readers into thinking it holds a number. The variable should get a name that says what it holds, and the dialog must behave exactly as it does now.

In the active item's about handler, I fetch the "app_store_active_about_modal" text and format it with ActivePowerUp.UseCount plus an "X" suffix. The result goes into useCount. That value is not a count. It is the whole localized sentence, which then gets appended to PowerUp.LocalizedDescription with ". " and passed to AlertManager.Instance.ShowMessage. The passive item follows the same pattern, formatting "app_store_passive_about_modal" with the elapsed time, and it has the same misleading name. There, "useCount" makes even less sense because the value is built from a duration.

I'm renaming the variable to aboutMessage in both classes so the names stay parallel. This is a pure rename, with no change to the format strings, arguments or concatenation, so the dialog text stays identical. A test, if one exists, should only confirm that the title and body passed to ShowMessage are unchanged.